When a building bought with stars is placed after the tutorial, the purchase log still reports it as a gold purchase. It carries the gold asset id and the player's gold balance, with the star price added back onto that gold figure. Star spending is therefore missing from the logs and gold figures are wrong. Star-priced placements should be logged under the star asset, with the star balance before the purchase, the price, and the stars left. Gold-priced placements should keep being logged as they are now.

In the placement confirmation handler, savePrice already becomes the star price for star-priced buildings. The CMD028 call that follows, sent only once tutorialCompleted is true, is hard-wired to ASSET_GOLD and NetLogId.Gold. It uses getUserGold() + savePrice as the "before" value and getUserGold() as the "after" value. So a star purchase records the gold balance with a star price mixed into it.

The price type is known from mapMgr.installBdPriceType, where 1 means stars. I can't read it at log time, though: mapMgr.InstallBd(false) runs first and resets it. So I capture a boolean for the star case before calling InstallBd, alongside savePrice and saveBdState. From that flag I pick the balance (getUserStar() or getUserGold()), the asset id (ASSET_STAR or ASSET_GOLD) and the NetLog id (Star or Gold). I keep the existing shape of the logged values: before is the remaining balance plus the price, and after is the remaining balance, because by this point the balance has already been charged. Any price type other than 1 still falls through to gold, as today.

The no-network retry branch in this class sends the same log. It needs the same star handling. Because installBdPriceType has been reset by then, that branch should read the placed building's buyPriceType instead. A test should place a star-priced building after the tutorial and check three things. The log uses the star asset and NetLog id. The before value equals current stars plus the star price, and the after value equals current stars. A gold-priced placement must log exactly as before, and a placement during the tutorial must send no log here.